The RREO Anexo 08 conference service is declared as an implementation of the general Anexo 08 service contract, but it only offers the table-building methods and Ajustar_Linha. The general contract also requires ObterValores_Siconfi_RREO_Anexo08 and the Calcular_ methods, which this class probably does not have. The class therefore fails that contract or could be handed to code that expects the full service. The conference service should be bound only to its own contract, listing exactly the methods it really offers, so each service honours the contract it claims and the project builds cleanly.

Right now Siconfi_RREO_Anexo08_Conferencia_Servico has two Implements lines, one for ISiconfi_RREO_Anexo08Servico and one for ISiconfi_RREO_Anexo08_Conferencia_Servico. Every public method names only the general interface in its Implements clause. That covers the Obter_ table methods, from Obter_Receita_Resultante_de_Impostos through Obter_Disponibilidade_Financeira, plus Ajustar_Linha. The general interface asks for more than that. It declares ObterValores_Siconfi_RREO_Anexo08(parMesInicial, parMesFinal) and a set of Calcular_ methods such as Calcular_Receita_Resultante_de_Impostos and Calcular_Indicador_Maximo. As far as I can tell, this conference class defines none of them.

So the class claims a contract it cannot meet. The conference interface it also lists gets no members mapped to it at all. The conference interface should declare exactly the eighteen members this class exposes: the seventeen Obter_ methods with the List(Of Siconfi_RREO_Anexo08ViewModel) parameter, plus Ajustar_Linha(Short, String, clsContainer). The fix is to drop ISiconfi_RREO_Anexo08Servico from the class and point each Implements clause at ISiconfi_RREO_Anexo08_Conferencia_Servico. The method bodies stay exactly as they are. That includes the ParametrosSistema.Exercicio < 2022 branching and the nrLinha loop in Ajustar_Linha.

The code suggests other routes, and I'm turning them down. I could keep both interfaces and write dual clauses such as "Implements ISiconfi_RREO_Anexo08Servico.X, ISiconfi_RREO_Anexo08_Conferencia_Servico.X". I could also add ObterValores and the Calcular_ methods as stubs that throw. Both would leave the conference service posing as the full Anexo 08 service. Any caller holding it through the general interface would then hit members that do nothing useful. The conference class is a read-only view that builds quadros from a value list it is given. Its own narrow contract describes that honestly, and the main service keeps the full contract to itself.

Callers are the main risk. Anything that resolves or casts the conference service as ISiconfi_RREO_Anexo08Servico will stop compiling or fail at runtime. I still need to search for such uses, including any container or factory registration, and switch them to the conference interface. I should also check that Ajustar_Linha really belongs on the conference contract and is not expected through the general one by some caller; that needs a look. The "#Region ISiconfi_RREO_Anexo08Servico" label inside the class will be stale afterwards. It is only cosmetic, but renaming it would avoid confusion. Both interface files import the view model and clsContainer namespaces. The signatures need to match the class exactly, so the Short versus Int16 and clsContainer types line up and each Implements clause resolves.

Beyond compiling, behaviour should not move. A test should get the conference service through ISiconfi_RREO_Anexo08_Conferencia_Servico and call each Obter_ method with the same value list. The containers it returns should match what the class produced before, for an exercise before 2022 and for one from 2022 on, since ParametrosSistema.Exercicio picks the layout. A test for Ajustar_Linha should confirm that every row whose nrLinha, converted with CDbl, equals the given number gets Normal formatting, including detail rows that share that number. It should also confirm that rows with other numbers are left alone.

Finally, a reflection-style check that the conference class no longer implements ISiconfi_RREO_Anexo08Servico would pin the separation. It would stop someone from reintroducing the dual binding later.